In the bowling game manager's ball-position check, the local variables are named after Z (z, throwZ, pinZ, stopZ), but they actually hold world X positions. A comment has to warn readers about the mismatch. The code is misleading to read and easy to break during maintenance. I'd like the names to match the axis that is really measured, with no change in how throws are detected.

CheckBallPosition reads the X coordinate of the ball, throwStart, pinZoneStart and stopPoint into locals named z, throwZ, pinZ and stopZ. It then compares them with >= to start a throw, to mark ballInPinZone, and to call FinishThrow. The comment already admits that progress runs along world X "despite the z names". So the names are plainly wrong, and the comment exists partly to paper over them. Someone skimming the conditions could reasonably "fix" the code to read .z and break lane detection. The lane clearly runs along X in the scene.

The cleanest fix is to rename the locals to ballX, throwX, pinX and stopX and shorten the comment so it just states the X-axis ordering requirement. Switching the reads to .z to match the names would be the wrong direction, because that changes behaviour. Every comparison stays identical: same operands, same >=, same guards on throwActive and ballInPinZone. So there are no new edge cases, and the ordering constraint on the three markers is unchanged. These are method locals, so nothing outside the method needs updating. A quick test should confirm that throw start, pin-zone entry and the stop point still trigger at the same X positions as before.